The holder center found by holder alignment is lost whenever a project is closed and reopened, so users have to align the holder again every time. The located center should be stored with the project and restored when the project is opened.

Today the viewmodel keeps `HolderCenter` as a plain auto-property (a `Point?` in micrometres). It lives only in memory, so reopening a project brings back its tile and image layers but not the holder position. The project class already round-trips its public properties through XML serialization, and `FolderPath` is kept out of that with `[XmlIgnore]`. That makes a nullable property on the project the natural home for the center. I'll use `PointD?`, which needs `Rendario.Types`, and store it in metres to match the project's stage units. Null still means "not aligned yet". I'd rather do this than keep a separate sidecar file next to the project.

The viewmodel then becomes a view onto the project value. Its getter converts metres to micrometres with a factor of 1e6. Its setter converts back, calls `Project.Save()` and raises the property change. One thing needs a check: the setter dereferences `value.Value`, so it assumes it is never handed null. A test should create a project, set the center, save, reopen it, and assert that the coordinates come back exactly, including a negative Y.